The map blip helpers refer to the scripting library through a private alias, GTALibrary, instead of its real namespace name, GTA. Nowhere else in the features code is this done; the money code, for example, writes GTA.Game.LocalPlayer directly. The alias makes this file read as if it used a different library and makes searching for library calls across the project harder. Please have this file name the library the same way the rest of the project does. Waypoint lookup, objective search, logging and fallback order must behave exactly as they do today.

The blip helpers open with a `using` that aliases GTA as GTALibrary, and every library type after that goes through the alias: BlipType, Blip, BlipIcon, BlipColor, Vector3 and Game. TryGetWaypoint first asks Game.GetWaypoint, logs a failure and falls back to the first usable coordinate blip with the Misc_Waypoint icon. TryGetObjective walks the blips of each type in ObjectiveTypes. It skips the waypoint and blips at zero X and Y. It prefers the nearest blip with a destination or objective icon and otherwise takes the nearest yellow or orange one. Blips turns a null or a thrown exception into an empty array. None of this logic needs to change. Only the way the library is spelled does.

The alias is the only thing wrong here. Nothing in the file needs it: the enclosing namespace is JalraNix.IVVaultMenu.Features, and other files in that same namespace already write GTA.Game.LocalPlayer and GTA.Player, so the plain name resolves to the library from here. The alias is an inconsistency that makes anyone searching for "GTA." miss this file and wonder why it is different. The same cleanup pass is also renaming MenuBuilderClamp to Clamp, replacing the literal 2 with Density.Normal and 134 with VehicleColors.CarcolsCount, and renaming stash to lastVehicle. This is one more naming fix in that spirit.

I could import the namespace with a plain `using GTA;` and drop every prefix. Some other feature files seem to work that way, since they call Game.TimeScale and World.CarDensity unqualified. I'd rather keep the names fully qualified as GTA.Blip, GTA.BlipType and so on. That keeps the edit a mechanical one-for-one replacement with no chance of a bare name such as Blip or Vector3 binding to something different. It also keeps library types visibly marked in a file that mixes them with the project's own Log from Core. So I remove the alias line and replace each GTALibrary prefix with GTA. That covers the ObjectiveTypes array, the out parameters, the locals, the foreach variables, the icon and colour comparisons, and the `new GTA.Blip[0]` fallbacks.

The one real risk is name lookup. If any namespace or type called GTA exists under JalraNix or JalraNix.IVVaultMenu, it would shadow the global one inside this namespace, and GTA.Blip would then fail to compile or point somewhere else. The other files compiling with GTA.Game in the same namespace is strong evidence that no such shadowing happens. Still, I'll check the project for any GTA-named symbol before relying on it, and fall back to global::GTA only if one turns up. Apart from that, the behaviour is identical. The Safe wrappers, the exception messages passed to Log.Write and the how strings stay as they are.

Nothing else has to follow from this file alone. I should search the rest of the project for other GTALibrary aliases so the naming ends up consistent everywhere and not just here.

Since the behaviour should not change, the check is mostly that the file compiles and every reference binds to the library types. A test, or a manual run in game, should pin down the existing contract. With a map waypoint set, TryGetWaypoint returns its position and reports "Game.GetWaypoint". With no waypoint it returns false with "none found". TryGetObjective must still prefer an objective icon over a nearer yellow blip and must never return the waypoint.